Touching an enemy does not hurt the player. Only bullets do. Contact with an enemy should cost one hit point, just as a bullet hit does, but only after the invulnerable window that follows the last hit has run out. The combat test should cover this.

The combat test already covers the bullet path. It fires an enemy bullet at the player and checks that hpShowNum drops by one. Nothing checks that an enemy standing on the player does any harm, and I believe contact damage either is not wired up or gets lost. The fix belongs in the player's hit handling, probably in the collision or trigger code. I want contact to go through the same hurt route that bullets use, not a separate damage path. That way the 2-second protection after a hit applies to contact as well, and a touching enemy cannot drain health every frame.

For the test, I wait out the 2 seconds after the bullet hit first. Then I spawn an enemy at the player's own position using the Enemy helper, run 0.2 s, and expect the health to be two below the start. After that I destroy the enemy, so the later pet and obstacle checks in the same test are not disturbed.